Three places in the image skin adornment code use local names and parameter names that don't say what the thing is. The IPersistBase parameter of the IPersistable.Serialize implementation is called "pythia". The ImageFileReader in the .resources loading path is called "resAssy". The IAdornment local in RecalcInternalRect is called "pf". Readers have to look up the type each time to follow the logic. The wanted outcome is descriptive names in all three spots, with behavior left exactly as it is.

In IPersistable.Serialize, the persistence object is named pythia. It is used to read or write the "Type" value, defaulting to ImageBorderType.RoundedShadow, and the "Color" value through ref imageBorder.FallbackColor. When reading, it then calls SetBorder. In the loading path that only accepts the .resources extension, the ImageFileReader is named resAssy. The name suggests an assembly, but it is a file reader. It is passed twice to the StockBorderAdornment constructor and then disposed. In RecalcInternalRect, the imageBorder.Adornment value is held in pf, which hides that it is an IAdornment.

I'll rename them to pb, reader and adornment. I'll use pb rather than a longer name because it is short and matches the IPersistBase type initials, which is probably the convention elsewhere in the project. That should still be checked. I'm not restructuring anything. I won't wrap the reader in a using block or touch the serialization order, because the comment about SetBorder keeping the freshly read FallbackColor depends on that order. Each rename stays inside a single method or block. I need to make sure the new names don't shadow a field or another local in scope. In particular, "adornment" must not collide with a member of the same name in this class, and "reader" must not collide with anything in the surrounding method.

The explicit interface implementation's parameter name is not part of any call site, so renaming it affects no callers. Nothing outside these methods needs to change. Existing tests around serialization round-trips and loading a .resources border should pass unchanged. A round-trip test should confirm that Type and Color still restore, with Color surviving SetBorder.